Each call to Wait leaves three wait handles undisposed, so a long-running device loop slowly leaks OS handles. They should be released when Wait returns. A device callback that fires after a timeout must still not crash by touching a released handle.

Right now Wait creates noDataEvent, successEvent and errorEvent and never disposes them. It wakes the device, waits with WaitHandle.WaitAny up to the timeout, then either rethrows the stored DeviceException, returns true, or returns false on timeout. Every call therefore leaves three kernel handles for the finalizer. Declaring them with using fixes the leak. But once they are disposed, a handler that runs after WaitAny has returned (most likely after a timeout) would call Set on a disposed handle and throw ObjectDisposedException on the device's thread.

The handlers probably already take lockObj and check the signaled flag before setting an event. So right after WaitAny returns, I set signaled to true under lockObj. Any later handler then sees the flag and does nothing, and the lock makes sure no Set is in progress when disposal starts. I still need to confirm that every handler path checks signaled inside the lock. A test should raise a handler after a timed-out Wait and check that nothing throws. It should also check that the normal success, error and no-data paths still return or throw as before.